Machine 164's domino path pays nothing when a path is completed. Today the prize popup that follows the congratulations popup shows no prize at all, because no checkpoint prize is told. A completed path should award its checkpoint's prize. That prize is the checkpoint's multiple of the average bet, where the average bet comes from the server's answer. The popup's total win text should show the amount, and the amount should land in both balances. Without this, players who finish a path get no reward.

The domino path for machine 164 already runs its flow. Each spin's progressive icons fly onto the panel's first path, and the second spin fills it. The congratulations popup shows until it is hidden, path completion is told, the prize popup shows until its back button, and the panel moves on to "path_1" while the machine returns to idle. The prize popup has nothing to show, though. The current test even says "no checkpoint's prize told: nothing". The configuration carries ProgressiveIcons, ProgressiveSize and Dominoes, but there is no mapping from a checkpoint to its prize multiple.

I want to add a per-checkpoint prize configuration keyed by checkpoint, valued as a multiple. In the test it becomes DominoPrizes with checkpoint 10 mapped to 5. On completion, the prize is that multiple times the average bet from the answer. I base it on the average bet rather than the last bet so the prize is fair across spins made at different stakes. The code around it suggests that basis. The popup should write the amount into "total_win_text", and the win should be credited to both balances, not just shown. I still need to check where the balances are updated after completion so the credit happens once, before the panel moves on. If a checkpoint has no entry, it should probably keep today's behaviour and show nothing.

In the test both spins use the same bet, so the average is that bet. I'll assert that the prize popup's total_win_text reads 5 × bet formatted as "#,0" in the invariant culture. The check goes right after the back button is found and before it is pressed. The balance assertions belong after the machine is back in idle.